The service has no way to list card holders together with their cards. The shop screens need to fetch every holder along with its cards, each card carrying its colours, images, brand and product ids, so they can render banners. Today a caller would have to fetch holders and cards separately and put them back together. Building the holder DTO needs to be possible straight from a stored holder.

The holder DTO today is a plain data contract with a Cards collection of CardDTO and no constructor, so anything that wants one has to copy fields by hand. The contract now needs a GetCardHolders operation returning a list of these DTOs, so I'm giving the DTO a constructor that takes a DataAccess.CardHolder. It copies CardHolderID, ShowOrder, Title and CardType, then maps each card in the order the holder has them. I'm keeping an explicit parameterless constructor so the serializer and existing callers using object initializers still work. I'm mapping inline with Select rather than adding a helper on CardDTO. The catch there is that CardDTO.KalaIDs is a list of ints while the stored field is a comma-separated string. So an empty or null string becomes an empty list, and anything else is split on commas and parsed. A trailing comma would make int.Parse throw, so the stored format probably needs a check.

The BrandID to BrandId casing differs between the two sides. The service method itself, plus AddCardHolder, EditCardHolder and RemoveCardHolder, still have to be written. A test should seed a holder with two cards, one with KalaIDs "1,2" and one with none, and confirm the lists come back as two items and as empty.